The image converter mishandles values that are already full pack URIs. A value starting with "pack:" gets "/" and the application pack prefix put in front, so the resulting URI is malformed or wrong and the image never loads. Full pack URIs should be used exactly as given.

Today the converter takes the string value and falls back to the folder image when it is empty or starts with neither "/" nor "pack:". Whatever survives is then always built as "pack://application:,,," plus the path, with a "/" inserted if it lacks one. For a "pack:" value that means the real URI gets buried behind a second scheme. The comment even says so. Rooted "/" paths work, so only the pack branch is broken.

The fix is to check config for the "pack:" prefix with the same case-insensitive comparison the earlier guard uses, and pass it to the Uri constructor as is. The existing prefixing stays for everything else. I'll update the comment to match. A bad pack URI should still end in the existing catch. Tests should cover three cases: a full pack URI comes back unchanged, including mixed case like "PACK:", a "/" path still gets the application prefix, and an empty or relative value still gives the folder image.